The camera that the product hands over can't be opened and decoded through our FFmpeg decoding helper today. That covers a local DirectShow capture device picked by name and a network camera that streams over RTSP. We need one way to open either source at a requested resolution, find its video stream and start decoding. The new Camera class runs that decode loop on a worker thread and converts frames to BGR. H.264 and other non-MJPEG feeds should use GPU decoding where a GPU is available, so the preview stays smooth without loading the CPU.

The decoding helper already has static pointers, temCodecContext and temFormatContext, that its dispose-style method closes. That method works on whatever was last stored in those pointers, not on the instance. The new Camera class calls for a constructor that takes a URL, a format string and a size, then exposes FrameSize, PixelFormat and TryDecodeNextFrame. Camera passes "video=<device name>" with format "dshow" for a DirectShow device. For a network camera it passes an rtsp:// URL with a null format, so FFmpeg probes the input itself.

I want to open the input through avformat_open_input with an options dictionary. video_size is only set when both dimensions are positive, and rtsp_transport is always set to tcp. Demuxers that don't use an option simply leave it in the dictionary, which I then free. I resolve the input format with av_find_input_format only when a format name is given. I use av_find_best_stream for the video stream instead of scanning the streams by hand, because it also returns the decoder. Then I copy the codec parameters into a fresh codec context and record the codec name.

For hardware decoding I attach a DXVA2 device context before avcodec_open2, and skip it when the codec is mjpeg. I deliberately ignore the result of av_hwdevice_ctx_create. On a machine without a GPU it fails, hw_device_ctx stays null, and decoding falls back to software instead of throwing. The catch is that PixelFormat is read from the context right after opening, so it probably reflects the software format. Frames decoded on the GPU will still need a transfer to system memory before the BGR24 converter sees them. I need to check that TryDecodeNextFrame does this transfer, using _receivedFrame.

Finally I allocate the packet and frames and publish the contexts to the static pointers, so the existing close path can release them. temFormatContext gets AllocHGlobal memory for a single pointer, and I need to check that the close path frees it. A test should open a DirectShow device with a non-zero size and confirm FrameSize matches. It should open an RTSP URL with a null format and confirm decoding runs. It should also confirm that an H.264 source still decodes when DXVA2 is unavailable.